The ZUGFeRD PDF export's line table still checks the invoice's tax type against an older enum and value. The invoice model now types its tax type with InvoiceTaxType, so the check no longer fits. Per-line VAT rates should print only for normally taxed invoices.

In the line loop of ZugferdPdfExporter, each row prints the VAT column from the line's VatRate when the invoice's TaxType equals VatTaxType.Category, and prints 0 % otherwise. The invoice model now declares TaxType as InvoiceTaxType, an enum that includes ReverseCharge and IntraCommunitySupply. Comparing that property against a member of a different enum probably no longer compiles, and in any case it no longer expresses the intent. The matching value in the current enum is InvoiceTaxType.Standard, so I swap the comparison to that and leave the rest of the row alone: position, description with the discount suffix, quantity and unit, price with currency, and net amount.

I keep the simple equality check. Every non-standard case, including reverse charge and intra-community supply, should still show 0 % rather than the stored rate. Other references to VatTaxType elsewhere in the exporter or project still need a look. A test should render a standard invoice and confirm each line shows its own VatRate, then render a reverse-charge invoice and confirm the column reads 0 % even though the lines carry a nonzero rate.